iOS builds of the AdMob integration fail to compile. The ad manager reads iOS ad unit ids from the settings object under names that no longer match its fields. iOS builds need to compile again and load the configured full-page and rewarded-video ad units.

Under UNITY_IOS, AdMobManager picks the full-page ad unit from _AdmobSettings.fullpageAdIosId and the rewarded-video unit from _AdmobSettings.rewardVideoIosId. The settings class is changing alongside this so that the iOS fields are spelled fullpageAdiOsId and rewardVideoiOsId. The old names then no longer resolve. The Android and fallback branches keep reading the Android fields, and those names stay the same. Because the compiler skips the iOS branch when the target is Android or the editor default, the mismatch only shows up when building for iOS.

I will point both iOS branches at the new field names rather than adding aliases back on the settings type, so there is a single spelling. I still need to search the project for any other reference to the old iOS names, for example banner ids or editor scripts. The check that matters is that switching the build target to iOS compiles cleanly and the right ids are read.